The tile view models still point to the old Elrilia credit score models and carry many using directives for Elrilia namespaces they no longer need. The credit score types now live under the Udb models. These files should build against those types without the unused or obsolete imports. This keeps the Elrilia-to-Udb migration moving.

This tile view model imports `Jalvitor.Elrilia.Models.CreditScores` so it can use the explore credit summary response. It also carries imports for DependencyInjection, Utilities.Constant, Models.Navigation and ProductDatatypes that it probably doesn't use. The credit score types have moved to `Jalvitor.Udb.Models.CreditScores` with a `Udb` prefix, so the old namespace reference is wrong or about to disappear. I could rename every use of the type in the class body. A file-level alias is smaller: `ElriliaExploreCreditSummaryResponse` is mapped to `UdbExploreCreditSummaryResponse`, so the existing code keeps compiling unchanged.

The same alias pattern applies to the sibling tiles that use the score details and chart data responses. The sheet view models also need their dead Elrilia imports and the `ServiceResponses` alias dropped. I still need to check that nothing left in these files depends on a removed namespace, such as constants or extension methods. I also need to confirm the Udb types have the same members the code reads. A build of the project is the main check, plus a test that the tile still maps the summary response as before.